MusicStartsTheNewThemeAfterAPause should only check that a theme chosen while music is paused starts afresh. It also asserts how a paused cue is handled when another track is replayed from the beginning, which is a separate contract this test shouldn't pin.

The test already checks its namesake case: after the main menu picks a theme during a pause, Theme is MusicThemeCues.MainTheme and the cue in the private _musicCue field is playing. It then goes further. It pauses again, calls PlayFromBeginning with MusicThemeCues.Action, and asserts that the old cue IsStopped and the new _musicCue IsPlaying. That second half ties the test to how PlayFromBeginning treats a paused cue, read through a private field. Whether that behaviour is a promised contract is unclear, and it is not what the test's name or its purpose describes.

So I am trimming the test rather than changing the music code. I'll drop the trailing pause and replay steps and shorten the comment to only the "starts afresh" claim. The MainTheme and IsPlaying assertions stay as they are. If stopping a paused cue on replay turns out to matter, it probably belongs in its own clearly named test. I still need to check whether any existing test already covers it.